In the troop activity dialog, tapping View on a rally I started myself, outside my clan, does not open the rally info dialog with the rally point the way clan rallies do. It should. A recycled rally cell should also never show a previous rally's initiator march.

Today OnViewButtonClicked checks combatActivity.OwnedByMyClan before showing TroopActivityRallyInfoDialogController with rallyActivity and initiatorMarch. A rally that is mine but has no clan link fails that check. It then takes the other path, which passes the defended site, and that site may be null. The fix is to switch the check to OwnedByMeOrMyClan and update the comment. I would rather use the existing combined property than add a separate OwnedByMe branch, because both cases should open the same dialog with the same arguments.

The second problem is cell reuse. These are Tacticsoft table view cells, and the setup method assigns combatActivity and parent but only fills initiatorMarch once it finds the initiator among the marches heading to the attacked site. If it finds none, the cell stays at "Loading..." but keeps the march from whatever rally it showed before. Clicking View would then pass a stale march. I will reset initiatorMarch to null at the start of setup.

Tests should cover three things. A self-owned rally should open the rally info dialog. An enemy rally should still take the other path. A reused cell whose initiator cannot be found should hand null, not the previous march, to the dialog.